SyreMex.ini settings are read in several places with mixed rules: decimal values can misread under a non-English culture, and bad values go unnoticed. A SER run's log also labels local time as UTC. Settings should read reliably and timestamps should be true UTC.

Today m_ReadIni parses the general and camera keys inside empty catches, and the tools' partial class reads its own SyreMex.ini keys separately, along with the seeing monitor's auto start settings. DisplayRefreshDelayInms gets its 25 ms default from a field initializer rather than with the other defaults. I plan to pull the tools' keys out of that partial class, which then no longer needs System.IO or System.Globalization, and read every section in one place. Numbers should parse independent of the thread culture, so a French machine still reads "48.8566" for Latitude. I keep the empty-catch behaviour for the general and camera keys so a missing key keeps the current value. A malformed value in the other sections is reported instead of skipped. I also drop the field initializer and set DisplayRefreshDelayInms alongside the other defaults, probably still at 25 ms, so the default has one home, and update the m_ReadIni summary to match.

Separately, the SER log's WinJupos branch prints StartTimeDT and DateTime.Now under "UTC" labels. It should use StartTimeDT_UTC and DateTime.UtcNow, and compute the midpoint from the UTC start. Tests should cover two cases. Under fr-FR, Latitude and Longitude should read exactly. With the shipped ini and TZ set to Europe/Paris, the SER header's STimeUTC should equal the first frame's timestamp and fall within a minute of UtcNow.